The internment guide integration sends TISS messages whose values no longer line up with the current service contract types. Request, cancellation and status-query messages name transaction types and choice members that the contract no longer uses. The header identifies the provider as an ANS registry, yet the value passed is the provider's code at the operator. The yes/no indicators go out with an unclear value. The three operations should build messages the operator's web service accepts, with the provider identified by its code at the operator, and this should match the other guide integrations.

Today the internment class builds three SOAP messages: a procedure request (solicitacaoProcedimentoWS), a cancellation (cancelaGuiaWS) and an authorization status query (solicitacaoStatusAutorizacaoWS). Each one gets its header from Util.RetornaCabecalhoTransacao. Each call passes a dm_tipoTransacao member, a sequence number, guiaInternacao.ContratadoConvenioSolicitante.CodigoNaOperadora, the convenio's RegistroAns and an ItemChoiceType of registroANS. The members used are SOLICITACAO_INTERNACAO, CANCELAMENTO_GUIAS and SOLICITACAO_SITUACAO_GUIA. The yes/no fields indicadorOPME, indicadorQuimio and atendimentoRN are set to dm_simNao.Item1. The cancellation sets tipoGuia to dm_tipoGuia.Internacao.

The root problem is that the contract enums now use different member names. dm_tipoTransacao exposes SOLICITACAO_PROCEDIMENTOS, CANCELA_GUIA and SOLICITA_STATUS_AUTORIZACAO. dm_simNao has an explicit N. dm_tipoGuia exposes numbered members such as Item1. The sibling integrations are moving to the same names: SOLICITACAO_PROCEDIMENTOS, CANCELA_GUIA, SOLICITA_STATUS_AUTORIZACAO and VERIFICA_ELEGIBILIDADE. That confirms the new vocabulary, so this file has to follow. An internment request is a procedure request in TISS terms, which is why SOLICITACAO_PROCEDIMENTOS replaces the internment-specific name.

The header choice is a real semantic fix, not only a rename. The value passed as the origin identifier is CodigoNaOperadora, yet the element is tagged registroANS. The operator would read a provider code as a registry number. Switching the choice to ItemChoiceType.codigoPrestadorNaOperadora makes the tag match the value. The other files make the same move, from identificacaoPrestador or hash. There, dadosPrestador/dadosContratado also move from CNPJ or CPF to ItemChoiceType1.codigoPrestadorNaOperadora. In this file the cancellation's dadosPrestador also carries CodigoNaOperadora. I still need to look at which ItemElementName it uses and align it if it isn't already codigoPrestadorNaOperadora. The alternative would be to keep registroANS and pass RegistroAns as the item. But the message originates from the provider, so the provider code is the correct origin.

For the indicators, I am choosing dm_simNao.N on purpose. This integration has no OPME, chemotherapy or newborn data to report, so stating "no" explicitly is clearer than Item1, whose meaning is unclear. atendimentoRN is hard-coded here, unlike the consultation flow, which takes guiaConsulta.AtendimentoRn. Sourcing it from the guide could come later if the entity has that field, which still needs a look. For tipoGuia, Internacao is gone and Item1 is the member I would use. I need to confirm against the enum's XmlEnum values that Item1 serializes to the code the operator expects for an internment guide, rather than trusting the position.

Other places need review too. The sibling internment class's status query is also switching to SOLICITA_STATUS_AUTORIZACAO with codigoPrestadorNaOperadora. Util itself probably references old enum names, for example in RetornaCt_beneficiarioDados or default header arguments. Any remaining use of the removed members elsewhere will stop compiling, and the build will surface those.

A test should serialize each of the three messages for a sample guide and check several things. The header's transaction type text should be correct. The origin element should be named codigoPrestadorNaOperadora and hold the operator code. indicadorOPME, indicadorQuimio and atendimentoRN should serialize as "N". The cancellation's tipoGuia value should match the expected internment guide code.